The gem tests fake the outfit purchase. They open the outfit buy popup directly, with made-up rows, instead of buying from the girl's room the way a player does. Nothing checks a real outfit purchase end to end: refusal when gems are short, the empty-gold popup leading to the premium shop, and then, once enough gems arrive, the outfit saved, gems spent and the retention event sent under the item's looked-up name. Nothing checks that the room opens the premium shop by itself until today's package check is saved, or that its package button still opens the shop.

Right now the short-of-gems test gives the player 30 gems. It then walks a table of buy popups, and the first entry is `openPopup_Buy_Look(0, 0, list)` fed nine rows with look_id 12002. Each popup's Yes should raise Popup_Empty_Gold, and its No should close it. A tail then opens the hint popup to check that Empty Gold's Yes opens Popup_Gold_Event with the offerwall video hidden. The package day check is tested on a shop opened from main. Item statistics are tested by buying a hint and looking for "SendRetention 선택지힌트". None of this goes through Scene_Room_Girl, and that scene is where outfits are actually bought and where the shop opens on its own.

The room is hard to drive. Its outfit cards have no names that `Do` can address. I'll add a small helper component that, in LateUpdate, renames each `Girl_Item[i]` of every active Scene_Room_Girl to "Object_Item_" plus the index. Then "Item_Girl.onClickItem Object_Item_1/Btn_Buy" reaches a real card. The renaming has to happen before the room's Start gets to the cards, so the component must exist before entering the room, not after. I'll also add a short helper that presses Start on main, runs 1.5 seconds, and asserts the scene is Scene_Room_Girl.

The outfit test sets story index 0 and saves today's package check, so the shop doesn't pop up over the room. It gives 59 gems and buys card 1. The buy popup should close and Empty Gold should open, with gems still at 59 and item 11002 not owned. Yes should close Empty Gold and leave the shop open with the offerwall video hidden, which is the check I'm moving off the hint popup. After `RaiseOfferwallSuccess(1)`, a second purchase should save 11002 and leave exactly 0 gems, with "SendRetention 여주의상_2" in the requests. That last check replaces the hint-based item statistics check, so the statistics test keeps only the story half.

The remaining popups (date, hint, sum, and the rest) stay table-driven, since no scene is needed for them. I'll drop the Buy_Look entry and switch the rows to look_id 18001 "이용권". Gems go to 99, just under the cheapest price of 100, so every popup has to refuse. That is a sharper edge than 30. After No, I'll assert that no BCLayer is active at all, not just that Empty Gold is gone, so a leftover buy popup also fails. Gems must stay 99, with nothing bought: not 18001, not 17001, not happy ending 0.

The package test enters the room with the check unsaved, and the shop should already be open with the video and today-check sprite hidden. Toggling the day check saves it and shows the sprite. Then I close the shop and Popup_Move_Offerwall, press Escape, and run 2 seconds back to main. Re-entering must not open the shop. `onCikckPackage` must open it with the check shown, and toggling again clears the save so the next visit opens it again. The click names come from the game and I'm matching them as they are.

One small cleanup: the boot's touch on Ray_StatisticsManager becomes a discard of `Instance` rather than a `ToString()` call. It only needs to force creation so Start reads its tables, so nothing else changes there.